The variable-type list that the hybrid model forms share is filtered by whichever caller asks first, and every later caller gets that same filtered list. A list for one category therefore shows up in the others. If the first filter matches nothing, every later list is empty. Each caller should get the types matching its own filter.

Right now VAVarTypeInit fills the static VarTypes list on its first call. Still inside that first-call branch, it filters the list by oplist and writes the result back over VarTypes. Later calls skip the branch and ignore their oplist. The doc comment admits this, so it is known behaviour. It becomes a real problem once callers register one variable-type list per category. The sensor input grid does this, with one list each for ALL, BLOCK, STREAM and MODUT. Whichever category builds first decides what all the others see. An oplist that matches nothing caches an empty list for good.

I want to keep the build-once cache but hold the complete set in it. I'll close the build branch right after the last VarTypes.Add and run the filtering on every call. Each call returns its own new filteredOpTypes list and no longer assigns it to VarTypes. Rebuilding the whole list per call would also work, but keeping it cached is cheaper and changes less. A filter that matches nothing still returns an empty list, but only to that caller. The doc comment needs updating too. A test should call the method with a narrow oplist and then a different one, and check that the second result matches its own filter. It should also check that an oplist matching nothing does not empty later results.